The reports page keeps producing the 2026 report after a 2026 report has run once and the user switches back to 2017. A 2017 report with every zone at the default wind speed also wrongly shows the custom wind speed note. Each report should follow its chosen version and settings.

createReport_2026 sets _args.Version to "2026" and hands off to createReport_2017. Nothing ever puts the version back, and _args is only built when it is missing. So the next time the page is reached with 2017 chosen, it still carries "2026" and makes the 2026 report. I reset the version to "2017" in a finally block so that an exception during generation cannot leave it stuck either. I prefer this to rebuilding _args on every run, which could throw away other state on it. The doc comment should say the version applies to this report only.

The custom wind check compares tmpZItem.windspeed with 0.1f. If windspeed is a double, which is probably the case, the float literal widens to a value slightly off 0.1. Every default zone then sets custWind, so I compare against 0.1 instead. The test should run 2017, then 2026, then 2017 again on a shown page. It should assert the report name each time and check ShowWindSpeed = False for default speeds.